The custom add and remove accessors for the device events (pause, resume, start, start with id, stop, select device, get device descriptions) each work through locals called temp1, temp2 and temp3. Those names say nothing about their roles in the compare-and-swap retry loop, so readers have to work out which one is the value last seen in the field, which one is expected there, and which one is the new list. I want the accessors easy to read and review, with the same names in every accessor. Behaviour must stay exactly as it is.

Every event accessor here follows the same pattern. It reads the backing field, such as eventPauseCalled or eventSelectDeviceCalled, into temp1. Inside a do/while it copies temp1 into temp2 and builds temp3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field with temp3 as the replacement and temp2 as the comparand, stores the result back in temp1, and loops while temp1 != temp2. The comment on the first accessor explains the idea, but the code itself gives no hint of what each temp holds, and the pattern appears fourteen times.

Each local has one clear job, so I can name it for that job. The value read from the field, and later returned by CompareExchange, is the handler list currently stored, so I'll call it handler. The copy taken at the top of each pass is the value we expect the field still to hold, which CompareExchange checks against, so I'll call it assumption. The freshly built list is the candidate to swap in, so I'll call it combination. That name is less exact in the remove accessors, where the list is getting smaller, but using one set of names across all accessors is worth more than a separate name per direction. Once renamed, the loop reads naturally: try to replace the assumption with the combination, and retry while the handler that came back differs from the assumption.

The code suggests other routes. One is to collapse the fourteen copies into a single generic helper that takes the field by ref. Another is to turn these into field-like events and let the compiler generate the accessors. Either would remove the duplication, but either also changes the structure of the class and possibly how the events are raised elsewhere, and that needs its own look. The complaint here is readability, so I'm keeping this to a rename. The loop bodies, the casts to Action<object> or SdkAction<String, object>, the argument order to CompareExchange, and the loop condition stay exactly as they are.

The edge cases are about not changing meaning by accident. I have to rename consistently within each accessor, so that the comparand is still the copy taken at the top of the pass and the loop test still compares the returned value with that same copy. Mixing up handler and assumption in one place would quietly break the retry. The new names also must not clash with anything the accessors use. The implicit value parameter and the event fields are all named differently, but I'll check that the class has no member named handler, assumption or combination that a reader might confuse with the locals. Removing a handler that was never added must still leave the list unchanged, as the existing comment says. Since Delegate.Remove is still called the same way, it will.

Nothing outside these accessors needs to change. The two comments on the first event describe the mechanism rather than the local names, so they stay accurate. Code that subscribes to or raises these events is untouched, because the event signatures and backing fields keep their names.

A test should pin down that behaviour is unchanged. For each event, adding a handler and raising the event should invoke it once, and removing it should stop further calls. Removing a handler that was never subscribed should leave existing subscribers intact. A concurrency test that subscribes many distinct handlers from parallel threads, then raises the event once, should see every handler invoked exactly once. That covers the retry path the renamed variables take part in.